The "--exemple Type" option opens whatever window type name it is given, not only the example windows the README describes. Any screen in the program can be launched this way, outside the normal startup. It should open only the documented example windows and refuse every other name with a clear error.

Today, when the first argument is "--exemple", Main looks up args[1] with GetType(args[1], true), creates it with Activator.CreateInstance, casts it to Form and runs it. Nothing limits the name, so a real screen such as Objectif.SaisieObjectifsMagasin opens too, without going through the startup that connects to the database and loads the parameters and plugins. I want a fixed public list, Exemples, holding the three example windows: AvTextBox.ExempleAvTextBox, Referencier.Utilitaires.ExempleBMarque and PlugIn.ExempleIEClient. Main checks args[1] against that list first. If the name is not on it, Main writes "Fenêtre d'exemple inconnue" and the name to stderr and returns 2 before any type is loaded. I prefer an explicit list to a rule such as "any Form" or "name starts with Exemple", because those rules would still let screens through or break on the differing namespaces. Contains on the array probably needs a System.Linq import, so I still need to check the usings. The match is exact and case-sensitive.

A test should call Main with a real screen name and expect 2. It should also assert that every entry in Exemples resolves to a Form type, so the list cannot hold a name that no longer exists. The class summary should point to the list.